In the trigger handler that sets the current real room, and in AddFloor, the local variables have meaningless names: tmpUnity holds the room manager and st holds a project floor. Anyone reading the room fallback logic or the floor registration has to trace each assignment to learn what these hold. Please give them names that say what they are. Behaviour must stay exactly the same. This is a readability cleanup only.

When the key-plan hint or the virtual camera enters, the trigger handler fetches GlobalManager.Instance.RoomManager into a local called tmpUnity. It calls SetCurrentRealRoom(this), and if CurrentReelRoom is null or unnamed it walks m_POIList. For each POI whose room has a best project floor, it sets that room (cast to RealPremiseBehaviour) and returns at the first named one. The name tmpUnity says nothing about the object, and it hides that the later checks read this local while the loop writes through a fresh GlobalManager.Instance.RoomManager lookup. In AddFloor, st holds floor.ProjectFloor and is used for the Contains check and the Add. I will rename these to roomManager and projectFloor. Both are method-local, so no other file needs to change.

I could also switch the call inside the loop to the new local, since it still goes through GlobalManager.Instance.RoomManager again. I will leave it as it is. It probably resolves to the same manager, but I want this to stay a pure rename with no chance of changing behaviour. The CurrentReelRoom spelling belongs to the manager's public API, so I will not touch it here. There is no new behaviour for a test to cover. Existing behaviour should still hold: the POI fallback stops at the first named room, and AddFloor skips a floor whose project floor is already listed. A compile and a quick check of room switching should be enough.